The UI tests cannot drive anything that opens a modal dialog. Sending a page message waits for the host to finish handling it, so a message that shows a file picker, folder browser or message box hangs the test. The tests also have no way to answer those dialogs the way a user would. Checking a served response only returns the one line that holds some text, so a test cannot see the status code that came with a body. We want tests for importing books, picking paths and confirming message boxes, and some tests need a small local web server to fetch from.

Right now `Page` hands the line to `PostFromPage` through `Ui.Run`, which invokes on the UI thread and waits for it to return. That works for messages that finish quickly. But a message such as `pickFiles` or `pickPath` opens a modal dialog, and the handler does not return until that dialog closes. The test thread sits in `Run`, nobody closes the dialog, and the test stalls. I'll switch `Page` to `Ui.Post`, which only queues the call. The test can then go on to find the dialog and answer it. The cost is that `Page` no longer means "done". The tts test that posts `tts.stop` and then asserts on `ScriptsExecuted` has to wait first with `r.Ran("onTtsDone(\"long\")")`. Other callers that read state right after `Page` probably need the same kind of wait, and I'll have to check them.

Under Mono the dialogs are ordinary forms, so I can answer them by finding them and working their controls. A shared finder polls `Application.OpenForms` for a modal form that matches a predicate and times out otherwise. For file dialogs I match on the title, or on the type name `DialogForm` when no title is given. I put each text into the topmost plain `ComboBox`, and I match on the exact type so derived combos are skipped. Then I press Open or Save. Typing a folder navigates there, and a quoted list of names selects several files, which covers the multi-book import. For "Browse For Folder" I start at the `MyComputer://` node. I keep expanding and step into the child whose tag is the longest prefix of the target, stopping at the node whose tag equals the path. Then I select it and press OK. For message boxes I match `MessageBoxForm` by caption and read its text from the private `msgbox_text` field by reflection. Then I press the chosen button and return the text so the test can assert on it.

`Printout` currently splits the captured output into lines and returns the first one that contains the text. For a served import, the body text sits on its own line, far from the status line, so a test can't assert `HTTP/1.1 200` for it. I'll find the last occurrence of the text instead, so a repeated request shows the newest response. From there I search backwards for the nearest `HTTP/1.1 ` and return everything from that point. The backward search starts at `at + 8`, capped at `all.Length - 1`, so it still works when the searched text itself begins with the status prefix. This relies on a status line being printed before the text. If none is, the search comes back negative and `Substring` will throw rather than time out.

Some tests need real HTTP from the loopback address. I'll add a small server wrapped around `HttpListener`. It gets a free port by briefly binding a `TcpListener` to port 0 and then uses that root as its prefix. A background thread takes each request and asks a function for status, headers and body for the path. Headers come as newline-separated `Name: value` pairs. The thread writes the body as UTF-8. Exceptions are swallowed, so closing the listener on dispose just ends the loop.

The release of the port before `HttpListener` takes it leaves a small race. That's acceptable for a test helper.

The tests should pin that picked and dropped books reach `onFilesPicked` with copies under the import folder. A served import should come back with a 200 whose body matches the file. Each path kind should reach `onPathPicked` with the chosen path. Message boxes should be read and dismissed.